When view 3 is opened first in the stats screen and its batting tendencies are computed there, clicking a player in the list does not give that player's individual data correctly. The personal-data display should work no matter which view was opened first.

In StatsDisp, the branch that loads view 3 runs PreBattingKind and BattingKind and then sets Data3LoadSumi to True. Nothing in that branch saves the computed results. Clicking a batter in the list does save them, and the personal data screen probably reads what was saved. So after view 3 marks its data as loaded, later clicks probably skip the computation, and the saved data the personal view needs is missing. My fix is to call CalculatedData1_Save and CalculatedData2_Save inside that branch, right after the computation, the same way the batter-list click does. The other option would be to clear or re-check Data3LoadSumi on click, but that would redo the work and spread the loaded-state logic across more places.

For the test, the existing Ichiro check in StatsTests gets one extra step: it clicks Button4_Click first so view 3 is computed before the grid click. The assertions stay the same. Name, team, position, batting side and back number must still match "Ichiro Suzuki|Seattle Mariners|右翼手|左打ち|51". That pins down that this order no longer breaks the personal data.